The test helper that runs a program in its own process can only wait for it to exit. If the program is still running after 60 seconds, it throws. We need tests that prove a program stays running, for example the updater window staying open to show an error, or the host app carrying on without launching the updater. They should check this within a short, chosen wait and not fail.

Today `Run` starts `mono` with the exe path, sets the working directory to `dir`, and calls `WaitForExit(60000)`. If the process is still alive after that, it kills it and throws a `TimeoutException`. A process that keeps running therefore always counts as a failure. The new tests need the opposite check: that `AutoUpDate.exe` keeps its window open when the list can't be read, and that `HostApp.exe` keeps running when the list is not newer. They also shouldn't wait a full minute to learn it.

I'm splitting the logic into `Ends(dir, exe, ms)`. It waits for the given number of milliseconds, returns true if the process exited, and otherwise kills it and returns false. Killing it still matters, so nothing lingers and holds files in the temp site directory. `Run` becomes a thin wrapper that calls `Ends` with 60000 and throws on false, so existing callers behave the same. The tests should call `Assert.False(Site.Ends(..., 10000))` and then check side effects: the local config stays unchanged, and `a.txt` is not downloaded.